The Android launch test checks too little about the first screen and can pass for the wrong reason. It asserts that text-to-speech exists after the game exits. That value is static and is never cleared between tests, so an earlier test could have set it. The test also does not check that the activity hides the system status bar, or that the play screen starts with two asteroids. The crystal-pickup test builds a "broken asteroid with a crystal above the ship" twice, with the same three lines each time. The launch test should check what the player actually sees at startup, and the crystal setup should exist in only one place.

Right now the launch test starts a player thread. The thread waits until MouseTouch.Game changes and GameSounds is set, sleeps 500 ms, takes the active PlayScreen and calls game.Exit(). After the game ends, the main thread asserts on the log lines, on the activity, and on Activity1.textToSpeech being non-null. The problem is that textToSpeech is static. The test setup resets connectionBool, mSignInClicked and a few other flags, but not textToSpeech. A value left over from an earlier test would therefore satisfy the assertion. Reading it after exit also says nothing about whether speech was ready while the game was running.

So I'll do two things. In the setup, I'll add textToSpeech = null next to the other Activity1 resets, which means any non-null value has to come from this launch. Inside the player thread, before calling Exit, I'll store textToSpeech in a local and assert on that local afterwards. In the same spot I'll also count the play screen's asteroids while the screen is live. I want the expected count to be exactly 2, because a screen that spawns none or too many should fail the test.

Counting components means reading the private m_Components field of GameScreen. The phone helper can already do this, but only as an instance method, Components<T>(), tied to its own Screen. The launch test has no phone instance, only the PlayScreen it pulled out of the game. I'll split the helper into a static overload that takes a GameScreen, and have the instance version call it. That keeps the reflection in one place instead of copying it into the test. For the status bar, I'll assert that the activity window's DecorView.SystemUiVisibility is not StatusBarVisibility.Visible. That pins down the fullscreen, immersive setup without depending on exactly which hide flags the activity combines. I'm reading that value after exit, which should be fine, since the window belongs to the activity and probably outlives the game.

For the crystal test, the same three steps appear twice: take the only asteroid at ship.Position + (2, -150), mark it m_isDestroyedAndContainsResource, and set its Scales to (.5, .17) times scaleToScreenResolution. A local function that captures phone and ship can do this and return the asteroid. Both setups then become one call each. The second one still sets m_DilithiumType through reflection afterwards. A class-level helper would need ship passed in and is only worth it if other tests need this, so the local function is the right size.

The tests should pin down these points. Speech is non-null only because this launch created it. The status bar is not visible. There are exactly two asteroids on the first play screen. The crystal pickup behaves the same as before: velocity turns downward within one frame, the crystal disappears within four, and the second crystal is of type 2.